The date formatting in this conversion code picks the separator and the day/month/year order by switching on bare numbers (0 to 8) from the application's date format setting. Nobody reading it can tell which number means "dd.mm.yyyy" and which means "mm/dd/yyyy" without looking at the command-line parser. That makes mistakes easy whenever formats are touched. Each format should be referred to by a readable name. Every date format must still produce exactly the same output as it does today.

Right now the timestamp builder runs two switches over `App.AppCore.AppSettings.DateFormat`. The first picks the separator: 0–2 give ".", 3–5 give "-", 6–8 give "/". The second picks the order: 0/3/6 are day-month-year, 1/4/7 are month-day-year, and 8 shares the `default` branch that writes year-month-day. So the year-first dot and dash formats (2 and 5) also reach `default`. The numbers mean something only because the `-date=` argument parser assigns them in a matching order. That coupling is invisible at this spot.

I'll replace each literal with the matching named date-type constant, keyed to the parser's mapping. That mapping is dd.mm.yyyy→DayMonthYearDot, mm.dd.yyyy→MonthDayYearDot, and so on, ending with yyyymmdd→YearMonthDay. I'm keeping the exact grouping of case labels, and I'm leaving `default` together with YearMonthDaySlash. I'm not adding explicit cases for the other year-first types, so behaviour stays the same. The constants must keep the same underlying values as the old literals. Settings that were saved or passed along as numbers probably depend on that, and I still need to check how DateFormat is stored.

The same cleanup belongs in the config parser, in its date-format-to-string method, and in the Excel file-type checks. That way the names and numbers cannot drift apart. I'll also look at whether anything else still compares DateFormat against raw integers. A test should run every date type through this formatter for a fixed date and time. It should check the separator, the field order, and the zero-padding. The year-first dot and dash cases need coverage too, because they reach the output only through `default`.